The XML slave values object exposes its methods under meaningless one-letter names such as A(), b(), a(), B() and E(). Because of this, callers in topology, import and upgrade code are hard to read and easy to misuse. These methods should have descriptive names so the slave XML settings flow is understandable and maintainable.

In this topology code, when XML slave support is enabled and the ENI slave has an XML slave source, I check slave.GetXmlValues().A(). If it holds, I copy the source's Settings into the dictionary returned by b(), then call A(b(), false) to apply it. A() appears to report whether the object is configured and can accept settings, b() returns the settings dictionary, and the two-argument A applies settings. The same object also has a() for the source name, B() for PDO configs, a three-argument A for setting an entry value, E() for reloading, and static helpers for conversion and creation. The overloading of A alone makes the call sites ambiguous.

My plan is a pure rename to IsConfigured, GetSettings, ApplySettings, GetSourceName, GetPdoConfigs, SetEntryValue, Reload, Create, ToStoredSettings and FromStoredSettings. I want behaviour, argument order and the false flag left exactly as they are. Every caller across import, upgrade, save/load and mailbox-change detection has to move together, and other callers probably need a look too. A build plus an existing round-trip save/load test should confirm nothing changed.